When queued input is replayed, a cursor move followed by a button press lands in the same frame. The press is then hit-tested against the layout from before the pointer arrived. An element that appears only while the pointer hovers over its parent is not laid out yet, so it never gets the press and the click is lost. A press that comes as the pointer moves onto such an element should reach that element. Presses must still be seen where they happened when moves follow them before a frame.

Today InputRelay.ApplyFrame dequeues events until, once a press has been applied, it meets another press, a key release, or a cursor move to a new position. This gives each press its own frame at the position where it happened. Nothing splits the events that come before a press, though. A SetCursorPosition that moves the pointer and the MouseButtonDown right after it are applied together, so the frame that hit-tests the press is the first frame in which the pointer is at its new place. Anything the GUI code shows only when the mouse is over some region, like a small box inside the right element, does not exist until that frame's layout runs. So the press goes to whatever was there before, or to nothing.

The fix I want is to break before a MouseButtonDown when a real move has already been applied in the same frame. That frame lays things out with the pointer at its new position, and the press goes to the next frame with the hover-shown element in place. I'll track a moved flag next to pressed, computed the same way as the existing move test: a SetCursorPosition whose position differs from devices.Mouse.Position. Moves to the same spot then don't split anything. I'm limiting this to mouse button presses and not key presses, because key presses aren't hit-tested against the pointer. The doc comment needs a sentence saying a press after the pointer moved waits for the next frame. An alternative would be to re-run layout inside the GUI before hit-testing, but the relay already splits frames around presses, so extending that rule is the smaller change.

Edge cases: the first-press-then-moves case must still work, and the existing press-then-moves rule still applies. A move, press, move sequence now takes three frames. A press with no move before it in the frame behaves as before.

The test in GuiInputTests should cover both cases. I'll rename it and factor out a Send helper that enqueues events and drains them frame by frame. The first send is: move to the left element, press, move across to the right one, release, move off. It must still give one left press and no right press. Then I move to (250, 30) and press in the same send, then release. The box at (240, 20, 20, 20) is built only when the right rect contains the mouse position, and it should get exactly one OnClick while the press counts stay (1, 0).